The coroutine in PN_Resources that loads a resource by path and name sets mDone to false when it starts. It never sets it back on the failure paths: an empty path, a missing resource list, an entry not in the list, a cached asset bundle missing from storage, or the resource not found at all. Any caller waiting on mDone then hangs forever. Every exit from the coroutine, failed or not, should signal completion.

The coroutine resets mDone to false at the top and relies on it to tell callers the load has finished. Success paths presumably set it back to true. The early exits do not. These are the yield break for an empty tPath, for a null tResourceList, for a tFullPath missing from the list, and for the two places where PN_Storage.IsExist(tCachePath) fails. The final fall-through after logging "見つからなかった" does not set it either. Any loop that polls mDone, probably something like a while (!mDone) yield, spins forever when a resource is missing. That turns a recoverable "not found" into a hang.

The smallest fix is to set mDone = true right before each of those exits. I considered wrapping the body in try/finally, but C# does not allow yield inside a try with a catch, and a finally makes the flow harder to read, so explicit assignments match the existing style. Callers still tell failure from success by whatever result field stays null. That is worth checking in the callers, since they probably read the result right after mDone flips. A test should request an empty path, a name not in the list, and a listed entry whose cache file is missing from storage, and assert that the wait completes with no result.